The HLX panel network layer does not keep request and reply numbering consistent. Outgoing messages are built without the current message number, and after event-log index uploads or error recovery polling resumes without the explicit behaviour these paths need. Replies can therefore be mismatched, or good traffic flagged as a receive fault. Replies should be matched reliably to the request that produced them, so panel communication stays stable.

Right now HlxNetwork checks incoming data with buff.CheckAnswer(data, false, bytMsgNum), so replies are already validated against a message number. But when it sends, msg.GetMessage() builds the frame with no knowledge of bytMsgNum. The number we expect back and the number we send can therefore drift apart. I want GetMessage to take bytMsgNum, so the frame carries the same value CheckAnswer will later look for. That is better than rebuilding the number inside each message class, because the network already owns the counter. When CheckAnswer returns -1, the code calls ByteBuffer.IsArrayUniform(data) to tell a real fault from idle line noise. I'll make it compare against 0 explicitly, so only an all-zero buffer is ignored rather than any uniform fill. That needs a second parameter on ByteBuffer.IsArrayUniform.

Two places call ContinuePooling() after buff.ClearBuffer(): the EventsLogIndexUpload path before it queues FullEventsLogRequestMessage, and the recovery path taken when msgLastCommand is not null. Both should pass true, so ContinuePooling needs a boolean parameter. What that flag does depends on its body, which I still have to read. GetMessage changes on BaseHlxMessage and every subclass, and other callers of ContinuePooling and IsArrayUniform need updating. Tests should check that a serialized message embeds the supplied number and round-trips through CheckAnswer. They should also check that an all-zero reply raises no receive fault while a non-zero uniform buffer does.